The screen manager names its cached safe-area rectangle "tile safe area" when it actually holds the viewport's title safe area. The misspelling shows up in a comment, in a field and in the public property that several screens use to place their button prompts. It should be renamed to "title safe" throughout so the code reads correctly and matches the XNA TitleSafeArea concept.

The screen manager caches `graphics.GraphicsDevice.Viewport.TitleSafeArea` into a field called `origTileSafeArea` and exposes it through `OrigTileSafeArea`. The comment above the viewport fields also says "tile safe viewport". The value is correct, but "tile" is a typo for "title". That is misleading in a game where "tiles" could plausibly mean something else, and it is confusing next to the `TitleSafeArea` call it is copied from. I'm renaming the field to `origTitleSafeArea`, the property to `OrigTitleSafeArea`, and fixing the comment.

The property is public, and several screens read it to compute `buttonVector` from its X, Width, Y and Height. So every one of those call sites has to switch to the new name in the same change, or the build breaks. I'll rename outright rather than keep an obsolete alias, since all callers live in this project. Behaviour doesn't change: the same rectangle is captured at the same point, before `AddCrowdDudes`. The check that matters is a clean build with no remaining references to the old name, plus button prompts still appearing in the same place.